The test base for play tests hard-codes "close every tutorial" inside its start-from-a-saved-file setup. The match tests and start tests each carry their own copy of the start-up, the tutorial switches and the command runner. I want one shared base that every play test builds on, so the tutorial list and the player driving live in a single place. The base's summary should also stop naming old issue numbers.

Right now PlayTest.StartWith starts the game, grabs StorageManager.Instance, zeroes each tutorial state one by one, applies the test's saved-file callback, then resets the engine and starts again. MatchTests derives from GameTest instead. Its StartMatch copies the same row of SetTutorial…State(0) calls behind a tutorials flag and keeps its own Player. StartTests also keeps its own Player, Start and Do. Adding a new tutorial would mean editing several places, and a missed one shows up as a stray popup that breaks a match test.

I'll pull the tutorial row out into a protected static CloseTutorials(StorageManager) on PlayTest and have StartWith call it before the saved callback, so the order stays the same and a test's callback can still override a tutorial. MatchTests can then extend PlayTest and call CloseTutorials only when tutorials are off. Its Screen helper clashes with the inherited Screen member, so it needs renaming to ScreenPoint. StartTests drops its duplicates and uses Top, Screen and Do. Making the helper static and taking storage as a parameter lets it run mid-start without depending on any instance state. The existing match, ads and start tests should keep passing. They are what pin down that no tutorial appears unless asked.